The number of goods, 78, is typed out by hand in the resource-counting code of this file and in many loops and arrays elsewhere. If a good is added or removed, these spots silently go out of step. Every such place should follow the resource database's size instead.

This file builds a per-resource tally sized as a hard-coded 78, indexed directly by the tile's deposit value. The top-resources panel also loops i from 0 to 77 and calls ShowRes on each. The comment next to the tally describes one counter per resource index from 0 to 77. If the list of goods grows, a new deposit index overflows the tally array. If the list shrinks, ShowRes gets asked about indices that no longer exist. The right bound is the resource database's own size, ResDB.Count, which the same switch brings to the market, trade UI, AI and diplomacy code, so no place keeps its own copy of the number.

The comment's "0 to 77" still holds for now, but it will go stale, so it should be reworded to refer to the count. A test should check that the counts array length equals ResDB.Count. It should also build a map with a deposit at the highest index and confirm it is tallied and can appear in topRes without an index error.